Several public members across the UI code are misspelled. These include the visibility setter on components, cameras and gun sights, the gun-sight visibility property, the shoot-target bind factory, and some preview members in the room dialogs. The misspellings make the API harder to search and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

The code calls `SetVisble` on `UiGunSight`, `SelectLevelCamera` and the virtual method in `BaseComponet`. It reads `SightIsVisble` on gun sights and builds the shoot target through `UiShootTarget.BuidBind`. The room dialogs also use `PreviewMuzzlePartst` and a `_curPriviewGunId`/`CurPriviewGunId` pair. These are typos, not different concepts. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing. Since all callers are in this project, I'd rather rename outright and update every call site, including this dialog's `Init` and its show routine.

The risky part is coverage. `BaseComponet.SetVisble` is virtual, so any subclass that overrides it has to be renamed too. Otherwise the override fails to compile. I still need to check for overrides and for callers I haven't touched, such as the rest of `SelectLevelDialog` and any string-based or inspector references. A compile of the whole project plus a quick check that sights, cameras and list items still toggle visibility as before should pin this down.